The master-details view script generator emits broken JavaScript. When the same detail class appears more than once, and especially when the copies are not next to each other (for example A, B, B, A), the numbered view-model names come out wrong. They can be duplicated or swapped, and they do not match between the declaration, initialisation, setFFInit and startEdit sections. Several emitted references also use a different spelling of a name than the one that was declared, so the page fails at runtime. Every generated reference should resolve to the name that was declared, so the generated page works without hand edits.

Today `GenMasterDetailsViewJScript` numbers repeated detail models with a shared counter `ik`. It is seeded from the current model's total count `il` only when `ik` is 0, is decremented on each duplicate, and the suffix is `il - ik`. That holds only while one repeated model's occurrences run consecutively. With detailmodels A, B, B, A, the first A sets `ik` to 2 and then drops it to 1, giving A1. The first B finds `ik` non-zero, so it decrements to 0 and gets B2. The second B reseeds and gets B1. So B's numbering comes out reversed. The four loops walk the same list, so they are probably at least wrong in the same way. But the last loop, the one feeding `startEdit`, never resets `ik`, so it starts from whatever state the setFFInit loop left behind and can disagree with the earlier sections.

The fix I want is a suffix that depends only on how many times this model has already appeared. I'll keep a `seen` list per loop, add the model whenever it is a duplicate, and take `seen.Count(u => u == model)` as the suffix. That gives 1, 2, … in the order each model appears, regardless of interleaving. It also doesn't depend on any other model's state. I'll reset `seen` before each of the four loops, including the `startEdit` one that currently carries state over. I could also patch the `ik` bookkeeping, for example by keeping a per-model counter in a dictionary. A list with a count is simpler and reads the same in all four places, and the sibling generators touched alongside this one get the identical treatment, so I'll stay with the list. The quadratic count is irrelevant at these list sizes.

While I'm in here, I'm fixing the name mismatches that make the script fail even without duplicates. Observables are declared as `self.` + `CommonService.ConvertToVariable(model)` + suffix. The duplicate branch assigns to `self.` + raw `model` + count, which is a different property whenever the conversion changes the name. The non-duplicate branch constructs `new` + ConvertToVariable(model) + `sViewModel()`, but the constructor elsewhere is built from the raw class name, so it should be `model + "sViewModel"`. The lookup block declares its variable via ConvertToVariable(ClassMap) and then calls `initModel` on `ClassMap.ToLower()`. Those probably differ for any multi-word name. The setFFInit line reads `self.` + mastermodel + `VM()`, while the master observable is declared with ConvertToVariable(mastermodel). All of these should use the same conversion as the declaration.

The `il > 1` test stays the same, so a model that appears once is still unsuffixed in every section. That matters because other generated files (the edit script and the cshtml views) probably reference these names too. Whether their numbering matches the new scheme still needs a look. The companion change for the edit script and the other view generator moves them to the same `seen` approach, which should keep them aligned. That change also filters out detail rows whose class is "Empty", as blank ones already were, so this loop no longer sees those.

Edge cases: an empty detail list produces no detail lines. Duplicates of several models interleaved now each number independently. The setFFInit and startEdit loops build `model1` the same way the declaration loop does, so their references line up.

A test should feed detailmodels like A, B, B, A plus a single C and check several things. The declarations, the `var` initialisations, the setFFInit calls and the startEdit section should all name A1, B1, B2, A2 and unsuffixed C in that order, each under the ConvertToVariable form. Every `self.xxxsVM(` assignment should target a declared observable. Lookup view-model variables should be initialised under the same name they were declared with, and the master observable reference in setFFInit should match its declaration.